The unlimited-ticket story list comes back empty, and its character list is built from master data instead of from the server. The response now sends the ids under "gstory_list" and "chara_list", but the client still reads "gstory_id_list". Both lists should be read straight from the response, so the screen shows what the server sends.

Right now the parser looks for "gstory_id_list" and converts each entry with Convert.ToInt32. The response now names the key "gstory_list", so the check fails quietly and gstoryIdList ends up empty. charaIdList is not read at all. It is built by looking up each story through MasterDao.MGstoryDao.GetDto and collecting each distinct CharaId once, in list order. With no stories, that gives no characters either. Even with stories, the result depends on master data rather than on what the server means to show. The response now carries "chara_list" as well, so I stop deriving it and read it directly.

Both keys hold JSON arrays of numbers, and MiniJson probably gives those back as longs. I pull the parsing into one small static helper that takes the dictionary and a key. It keeps the current handling, where a missing or null key gives an empty list. The master-data lookup goes away, so a story missing from master data no longer drops a character. The title list DAO needs the same key rename, to "title_list". A test should check that both lists come through in order, and that a missing key gives an empty list rather than an exception.